The harness "call" command can only reach methods on Unity component types or named scene objects. A static method on an ordinary class, such as SimpleJSON.JSON Parse, is not found at all. Results that carry a meaningful ToString, like a parsed JSON node, get JSON-serialized instead of printed as text. Tests need to call plain static helpers and read their natural text output.

Right now FindType returns a type only if it is assignable to Component. So "call SimpleJSON.JSON Parse ..." finds neither a game object nor a type and throws "no object or component type". My plan is to let FindType return any type it finds. Then only the lookup that casts the result of FindObjectOfType(type) to Component is guarded by typeof(Component).IsAssignableFrom(type); for a non-component type no instance is added. That leaves c null, and because the loop skips non-static methods when c is null, only static methods are tried. The thrown ArgumentException still fires when neither a game object nor a type exists.

Output is the second problem. It currently prints strings, value types and UnityEngine.Object as they are and serializes everything else with Newtonsoft. A JSONNode serialized that way would come out as its object graph, not its JSON text. I'll print directly any UnityEngine.Object or any result whose type overrides ToString. Strings and primitive value types still qualify. A null result now goes to SerializeObject, which probably prints "null". A plain struct with no override is still printed directly, because ValueType overrides ToString, which seems fine. The test should check that "call SimpleJSON.JSON Parse [1,2,{a:3}]" prints [1,2,{"a":3}].